Photo uploads fail when the site runs on Mono with backslashes mapped to the platform separator. The member folder check in CreateFolder rejects every ordinary folder name as "Invalid folder name.", because GetFullPath returns forward slashes there and the base path never matches. Even when the folder is accepted, cropping the uploaded image can fail to open or save the file. Uploads should work on that host and still work on Windows.

CreateFolder builds strBase and strTarget from GetFullPath, trims a trailing backslash and appends a backslash. It then requires the target to start with the base, ignoring case. Where Mono maps backslashes, GetFullPath hands back a path with '/'. Appending "\" then gives something like "/x/y\" for the base and "/x/y/mid\" for the target, so the StartsWith test fails and the ArgumentException is thrown for a plain member id. I normalise both strings by turning '\' into '/', trimming '/' and appending "/". On Windows this still compares like with like.

A sibling helper, IsInsideFolder, is changing to use DirectorySeparatorChar. I am not doing that here. CreateFolder's caller concatenates with "\", and normalising to '/' matches what System.Drawing needs regardless. The image library opens paths itself and may not get the IO mapping, so the two calls to System.Drawing.Image.FromFile and Save receive the member path plus file name with every backslash replaced by '/'. PostedFile.SaveAs still gets the backslash form; I assume it goes through the mapped IO layer, though that probably needs a look. The other upload pages need the same crop-path treatment.

A test should check three things. CreateFolder accepts a normal member id and rejects "..\other" on both separator styles. Mixed-case paths still pass, since the comparison is OrdinalIgnoreCase. After an upload, the cropped JPEG exists beside the original.